When a plug-in package is disabled, its loaded script should be told to clean up through its `_evict` export and then unloaded. Today the cleanup pass works on the packages that are still enabled instead, so it never reaches the disabled package. And even with the right package, the call would be refused because the package is disabled. Disabled plug-ins can therefore keep their resources.

The loop over AvailablePackages selects entries that have loaded functions in _pluginFunctions and whose package IsEnabled, then runs the body inside a try. As far as I can tell, that body is the eviction step. So the condition is inverted: enabled plug-ins get torn down and disabled ones are left alone. Flipping it to !IsEnabled targets the packages being turned off.

That alone is not enough. The command-execution path returns null without running the script when the package is disabled, and the disabled package is exactly the one we now evict, so `_evict` would be swallowed. I would rather not flip IsEnabled temporarily around the call. Instead I let the guard pass when jsParams.Command is "_evict". Every other command to a disabled package still returns null, and a null function or package still short-circuits.

A test should load a plug-in whose `_evict` writes a marker file, disable it, and check that the marker appears. It should also check that an enabled package is not evicted, and that ordinary commands to a disabled package still return nothing.